Refunds on a checkout ignore any refunds already issued. After a partial refund, a void still refunds the full grand total, and further partial refunds are checked against the whole total. The result is that a checkout can be refunded for more than was paid. A checkout that is already voided or fully refunded can also be refunded again. Refunds and voids should only cover what is still unrefunded, and a closed checkout should reject any further refund with a clear message.

Right now ProcessAsync in RefundEngine measures everything against tx.GrandTotal. A void sets refundAmount to the grand total. CheckoutValidators.Refund validates against the grand total, and IsPartial and the Refunded/PartiallyRefunded status also compare against it. Nothing looks at prior RefundTransaction rows. A 10 refund followed by a void on a 40 checkout therefore records another 40, and nothing stops a second refund after the status is already Voided or Refunded. I'll reject Voided and Refunded checkouts up front, before any amount is worked out. Then I'll compute remaining as the grand total minus what has already been refunded, and use remaining everywhere the grand total is used now. That covers the void amount, the validator's ceiling, IsPartial, and the status decision.

To get the refunded sum I'll add a GetRefundedAsync method to ICheckoutRepository and CheckoutRepository. It pulls the refund amounts for the transaction and sums them in memory, because SQLite can't sum decimals. I prefer asking the repository over trusting the PartiallyRefunded status alone, because the status says nothing about how much has been refunded. One weak spot remains: if UpdateAsync fails after the refund row is written, the sum will still include that row. The checkout test should pin down that a partial refund of 10 followed by a void on a 40 checkout records a void of 30, not 40. It should also check that a later refund attempt returns the already-refunded-or-voided message.